In the Torrobex.Game component that wires itself to the shared event bus in OnEnable and OnDisable, the local that holds the bus is called `instance`. That name is vague. Inside a MonoBehaviour, "instance" reads like the object itself or a singleton field, so anyone scanning the subscribe and unsubscribe blocks has to stop and check what is being subscribed to. Please make these two methods say plainly that they attach and detach handlers on the event bus. Behaviour must not change: the same eight events are hooked and unhooked, with the same null guard.

Right now OnEnable reads EventBus.Instance into a local named `instance` and returns early if it is null. Otherwise it adds eight handlers: OnAnimEvtStartJump, OnAnimEvtMeleeDamage, OnAnimEvtShootCannons, OnAnimEvtActorDieEnd, OnAnimEvtActorAppearStart, OnAnimEvtActorAppearEnd, OnStartBossIntro and OnBossIntroUIDone. OnDisable does the same null check and removes those same eight. The logic is fine. The trouble is only the name. `instance` mirrors the property it came from, but once it is detached from `EventBus.` it no longer says what kind of object it is. In a Unity component it also invites confusion with `this` or with a static singleton field.

The fix is to give the local a name that carries its type: `eventBus`. I considered two other options. One is dropping the local and writing `EventBus.Instance.OnX += ...` on every line. That would read the singleton property eight times per method and repeat the null concern each time. It would also lose the single early-return guard. If the bus is torn down before this component during scene unload or application quit, the guard is what keeps OnDisable from failing. The other option is a cached field assigned once. That changes lifetime semantics, because the bus could be replaced between enable and disable, and I don't want to take that on in a naming cleanup. Keeping a local and only renaming it leaves control flow exactly as it is.

The edge cases stay the same. A null bus still returns immediately in both methods. Subscription and unsubscription still use the same method group names, so the delegates match and the removals in OnDisable still undo the additions in OnEnable. The list of events is identical in both methods, and I'll keep it that way so nothing is left dangling.

Nothing else should need to change. The local is scoped to each method, and the handlers are referenced by their own names. If other components use the same `instance` pattern, they may deserve the same rename later, but that is a separate job. There is no new behaviour to test. The useful check is the existing one: enabling and disabling the component adds and removes handlers symmetrically, and disabling with no bus present does not throw. That should pass unchanged.